Two problems in the Susanoo real-time streaming client. First, the reconnect loop can crash when there is no pending connection attempt, because it updates the connection object once the scheduled retry time passes even when that object is null. Second, the update messages that carry position data are all sent with the same stale event id instead of a fresh one per message. Reconnection should survive this state, and each outgoing update should carry its own event id.

In the update loop, the block in the try checks only `now >= TryReconnectScheduleTime` before calling `rtsConnect.Update()` and reading `rtsConnect.Done` and `rtsConnect.InitResponse`. If `rtsConnect` is null, probably because the attempt has been cleared or never started, this throws a null reference exception once the time is reached. The retry comment says failures reschedule 10 s later, but a null reference exception is probably not the SusanooException that the retry path handles. Adding a `rtsConnect != null` check to the same condition is the smallest fix and leaves the scheduling logic as it is. I still need to look at where `rtsConnect` gets assigned and cleared to confirm that null really means "nothing to drive".

The two methods that build RTS update JSON pass the field `eventId` straight into `CreateRtsUpdateAddUnion`, so each message reuses whatever value the field happens to hold. Calling `GetEventId()` at each build should give each update its own id, assuming it advances or produces a new value. I should check its side effects, such as incrementing a counter, before relying on that. A test should drive the loop with `rtsConnect` null and the schedule time passed and expect no exception. It should also send two consecutive updates and expect different event ids.